When I disable an override slot on a device and then change its settings with Modify, the slot comes back enabled. Saving the edit wipes out the disabled state, so an override I deliberately switched off starts acting on the device again as soon as I correct a field. Disabling and editing should not interfere: after a Modify, a disabled override should stay disabled, and the new values should still be written to the slot. There should also be a test that covers disable followed by modify, so this does not come back.

The edit path ends in ReplaceOverride. It writes the remote device instance, the remote object type and instance, the priority byte and the refresh time straight from the edit form's values. The priority byte is plainly assigned from generalPriority. The parameter names don't line up well with what they feed, which is unclear, but the doc comment gives the mapping: generalPriority goes to byte [0]. That byte also carries the disabled flag in its high bit, 0x80. The form only gives back the plain priority number, so the assignment clears the flag every time. That is the cause.

I keep the fix inside ReplaceOverride. The new priority is ORed with whatever the slot already has in bit 0x80. Another option is for the form or menu handler to look up the slot's disabled state and set the bit before calling. But the slot record already knows its own state, so every caller of ReplaceOverride gets the right behaviour without repeating that check. Because this is an OR, modify can only keep the bit and never clear it. Enabling stays with its own command, and an enabled slot stays enabled. I also add a note to the doc comment that a disabled slot stays disabled.

For the test, I need a second case that fills in the override dialog. The add test already has timer-driven code that waits for a visible IntVarEditForm, puts values into its text boxes in order and clicks the accept button. I move that into a helper that takes the field values as parameters, and both the existing add test and the new test call it. The new test scans and adds an override with the same values as before. It then selects the override's node, disables it, and modifies it with a different object instance (5) and priority (6). After that it triggers the setup button so the slot data reaches the simulated device, and checks the raw override bytes.

The test should pin two things. Byte [0] must be 0x86: the new priority 6 with the disabled bit still set. That proves the new value was applied and the flag survived. Byte [9] must be 5, showing that the remote object id was rewritten too. That it lands in [9] probably depends on the low byte coming first within [9..12], which I should confirm against the encoding. If only the flag were checked, a modify that silently did nothing would pass, so both assertions matter.